The serial-number command keeps the device serial in a local variable named `serv`, which reads like "service" and hides what it holds. The variable should be renamed for what it contains so the loop is easier to read. Behaviour must stay exactly the same.

`Work()` copies `Manager.SerialNumber` into `serv` and walks it by index. Each character for which `char.IsDigit` is true is appended to `Result`, so "AB-0123" yields "0123". The logic is fine, but `serv` is a vague abbreviation and easily reads as "service" in a project whose namespace already contains "Service". Renaming it to `serialNumber` makes the loop self-describing. This matches the naming cleanup in the controllers, where `ShowPassword` becomes `passwordView` and `varSended` becomes `sended`.

I'm keeping this to a pure rename rather than rewriting the loop as a foreach or a LINQ filter. A rewrite would mix a behaviour-sensitive change into what should be a no-op. The `char.IsDigit` Unicode caveat stays as it is and stays documented. A test should pin down the output for a mixed input like "AB-0123", and that an input with no digits leaves `Result` empty. Both results should hold unchanged after the rename.